When an administrator deletes a variable whose frequency is "immediate" from the variables screen in TellMe, the database trigger that was created for it on the related book table stays behind. That orphaned trigger keeps firing on inserts into the book even though the variable no longer exists, which can cause errors or stray data. Deleting an immediate variable should also remove its trigger, and there should be a UI-level test guarding this so the behaviour does not regress.

Right now an immediate variable is saved with CLS_Variable_BAL.Save and then gets a trigger through SaveTrigger with "CREATE" on its RelatedBook for the INSERT event. Going by the assertion I am writing, its trigger is called TGR_ plus the variable name. The delete action on the variables grid in xTMP130010, driven by eliminarBarButtonItem, asks for confirmation with "¿Desea eliminar la variable {Id}?" and then reports "Variable eliminada correctamente". As far as I can tell, it only drops the variable record and probably never touches the trigger.

The fix belongs in the delete path. When the variable's Frecuency is Inmediata, it should drop the trigger too, probably by using the existing SaveTrigger with a drop mode, or some equivalent. That keeps trigger naming in one place in the BAL and stops the form from building SQL itself. Non-immediate variables never got a trigger, so for them the drop should be skipped, or at least must not fail when CheckIfATriggerExist returns false. I still need to check whether the BAL delete method or the screen handler is the better home. The BAL is preferable so that any other caller also cleans up.

The test builds the book structure with ChkTellMe and creates one immediate variable on TMPrioridadTecnica with a single TEXTO field. It gives ADMIN permission on ETELLME and opens the TMB screen. It then checks that there is exactly one grid row, presses delete, confirms, and reads the success message. Finally it asserts that TGR_Prioridades no longer exists. The finally block stops the UI thread under a "TMB-inmediata" label so a failure does not leave the form hanging.